Calling SetBloom to switch bloom presets leaks GPU resources. Each call builds a new BloomComponent and drops the old one without releasing what its content loading made. Switching presets repeatedly should not pile up undisposed graphics objects.

Today SetBloom makes a fresh BloomComponent with mGame and mGraphicsDevice on every call, overwrites _Bloom with it, and sets its Settings from BloomSettings.PresetSettings[settingsIndex]. The previous instance is just dropped. Graphics objects are not reliably reclaimed by garbage collection, so each preset change probably leaks whatever that component's content loading allocated. The fix is to have the old component release its content before it is replaced, guarded by a null check because the first call finds nothing there. I also want the same kind of cleanup elsewhere: a component that owns a RenderTarget and _Batch gets an UnloadContent, and two other teardown paths need to dispose their batch objects too.

I am choosing to release the old component rather than keep one instance and swap only its Settings. The existing comment describes each call as building a fresh instance, and I don't want to change that contract. A test should switch presets several times and check that each earlier BloomComponent has had UnloadContent called. The first call, where _Bloom is null, must not throw. BloomComponent.UnloadContent itself still needs a look. Calling it on an instance whose content was never loaded may hit null resources.